When I reset a simulation unit's output to a fresh default sample in the publisher simulator, the sample script for that unit still reflects the old output. The script should be brought back in line with the new output so what I see and send matches.

Right now the command creates a new instance of `unit.OutputType` with `Activator.CreateInstance` and assigns it to `unit.Output`, and that is all it does. Whatever sample script text was derived from the previous output is left cached, so it drifts out of sync with the object the unit now holds. The narrow fix is to invalidate that unit's sample script straight after the new output is assigned, in a helper I give the view model. I prefer that to rebuilding every unit's script, because only this one unit changed, and to putting regeneration in the `Output` setter, which would also fire when output comes from elsewhere. The helper probably has to cope with a unit that has no script yet.

While I am here, the sort description uses `nameof(SimulationUnitBrief.Name)`. Inside this view model `SimulationUnitBrief` is also the name of the dictionary property, so the name is unclear at that spot. Writing `Net.SimulationUnitBrief.Name` makes it point plainly at the type, and the sort key string stays "Name". A test should check two things. After a reset, the unit's script matches the default output and not the old one. The brief view still sorts by name.